Several UI tests for the mobile app's pages fail or behave unreliably. Lookups that expect exactly one matching view can trip on the same element being reported more than once. The barcode validation test depends on a specific scanned barcode resolving to a product with a count, and it does not check what the page actually received. The database settings test assumes the form is already filled in with a test database name. The suppliers search test holds on to a "No Records Found!" label that may no longer be the one on screen. The tests should pass against the fixture's own data and check the page's real state.

The helper Views<T>() collects every descendant of AppUser.Page on the main thread and filters by type. If the PageTests.Descendants walk reaches an element by more than one path, that element appears twice. A Single() over the result then throws even though only one such view exists on screen. Adding Distinct() before ToArray() inside the main-thread call fixes this for every caller at once, without changing the order or the set of elements each test sees. Changing each Single() to First() would only hide the duplicates, so I prefer the fix in the helper.

The barcode validation test currently scans "01095060001343523012" and waits until some visible Entry shows "12". That only works if the fixture data turns that barcode into a product with a count of 12 and the page fills the quantity field. I want to split the test into two checks. First, the scan reaches the page model: scan "01093000000000293012", take the BarcodeValidationPageModel from the page's BindingContext, wait until FullBarcode is set and IsBusy is false, and assert that FullBarcode equals the scanned string. Second, the binding works: setting ProductQuantity to 12 and HasCount to true on the main thread should make "12" appear in a visible Entry. That is the AI 30 count case, and it no longer depends on a database lookup. The IsBusy part of the wait matters, because otherwise a lookup still running could overwrite the values I set. The scanner's OpenAsync is also being changed so an already-open scanner is not reopened; that probably makes the scan step steadier, but I won't rely on it in the test.

On the database settings page, the item to click is probably now labelled "database PCS Database", so the test has to click that exact text. The test also assumed an Entry with placeholder "Database Name" already held "PCSMobile_Test". That ties the test to leftover stored settings. Instead, I parse m_sfFixture.PcsConnection with SqlConnectionStringBuilder and type DataSource, InitialCatalog, UserID, Password and "5" into the entries that have a placeholder, in page order, on the main thread. This depends on the page showing those fields in that order, with the fifth being a numeric setting such as a timeout. I still need to confirm that order against the page layout. After that, "Test & Save" should show an alert as before.

In the suppliers test, lNone is looked up before the search runs. If the list area is rebuilt when results arrive, the saved label belongs to the old tree, and checking its parent's visibility tests nothing useful. I drop the early lookup and find the label again right after the "gf" results appear, the same way the "zz" branch already does.

Together, the tests should pin down four things: Views<T>() never returns the same element twice; a scanned barcode reaches FullBarcode unchanged; a count on the model shows in a visible quantity field; and the "No Records Found!" panel is hidden when there are matches and visible when there are none.